The tests for the lite asset download path capture the wrong behaviour. When a bundle arrives with the wrong size, the current test expects it to be dropped for good: one request, nothing cached, the bundle missing. A short answer is usually a passing network hiccup, so the bundle should be refused, logged, and fetched again shortly after. Nothing covers the assets list either when the server keeps saying it is busy. It should retry a bounded number of times and then report failure to the caller rather than hang. The tests should hold both behaviours in place.

The existing test LiteDownloadRefusesABundleOfTheWrongSize sets up a server that answers "short" for every bundle request. It then asserts that the bundle never loads within 200 ms, that "/lite/3/" is hit exactly once, and that nothing is cached. Its comment says this follows a note in LiteSingleBundleDownloader: failures seen only after the request returns are not retried. That locks in a behaviour I don't want. A truncated body should be rejected with the "Downloaded bundle size is invalid" error and then retried. I need to check what the downloader does today, and whether that note still holds, before the test can pass. This test file is the only thing I'm changing, so the retry has to be there already.

I'll rename the test so the name says it tries again. The server will count bundle requests with Interlocked.Increment, because requests may be served off the test thread. The first answer is "short" and later ones are the real AssetServer.FileBytes(3). The test then pumps for up to 1500 ms, since the retry probably comes about a second later and 200 ms is no longer enough. It asserts that the loaded resource IsLoaded, that "/lite/3/" was requested exactly twice, and that bundle 12 is now cached. It keeps the assertion that the size error was logged, so the first refusal still shows up.

The second gap is the assets list. I'll add a test with a server that answers 503 "busy" to everything. It calls DownloadAssetsList with a callback that records the result, pumps until the callback fires, and asserts the result is false. It also asserts that "/assets/list.json" was requested AssetsListProcessor.LIST_DOWNLOAD_RETRY_LIMIT + 1 times, meaning the first try plus the retries. Tying the count to the constant keeps the test honest if the limit is tuned. The 1500 ms bound also catches a loop that never gives up or a callback that never fires. Both tests dispose resources inside the server's using block.